The movement interface only lets callers move toward another game object and add physics affectors. Gameplay code also needs to send an object to a plain world point, teleport it, push it with a force for a minimum time, and read which way it is moving. Until the contract offers these, every caller has to work around it. The unused using directives cluttering these shared files should also go.

Today the interface offers SetDestinationTarget(IGameObject, bool recalculatePath = false) and AppendPhisycAffector. Nothing accepts a raw Vector3 destination, moves an object instantly, or exposes its current heading. I'm adding SetDestination(Vector3, bool recalculatePath = false) next to the target overload, with the same lazy-recalculation default so both behave alike. I'm also adding TeleportTo(Vector3, TeleportType), AppendPhisicForce(Vector3 force, float minimalTime = 0f) and a read-only MovementDirection. The force method is separate from the affector one because callers should not have to build a PhisycEffector for a simple push. The force method's name spells it "Phisic", unlike the file's existing "Phisyc" spelling in AppendPhisycAffector, even though the spelling is unclear. A minimalTime of 0 probably means the push lasts at least one application and no longer.

Every implementer of this interface now has to provide the new members, so those classes still need a look. The gun contract gains Update(bool isFiring, Vector3 shootDirection), which is probably where MovementDirection or the aiming direction will be fed in. While editing these files I'm dropping the using directives that look unused. Tests should check that teleport lands exactly on the given point and that a force lasts at least minimalTime.